Several problems in the tree view and file handling need fixing. Files ending in ".STEP" are not opened the way ".STP" files are. After a scale is loaded onto a DXF, CNC, SVG or Gerber element, its path does not reflect the new scale. Selecting all child elements of a node, and getting the text box inside a NumericUpDown control, both need to work reliably.

The file-open switch has a case for ".STP" that calls openSTEPandAdd2Treeview, but nothing for ".STEP", so those files fall through. Adding ".STEP" as a second label on the same case is the smallest fix. Where scaleX, scaleY and scaleZ are parsed from v[6] to v[8], the object's path points are not rebuilt, so 2D path types keep their old geometry. I'll call obj.UpdatePathPoints(true) after the scales are set, but only for DXFFile, CNCFile, SVG and Gerber action types. That matches the path-based types, and mesh types probably don't need it.

The recursive selection currently calls SelectAll(node.Nodes). That should be SelectAllElements so it recurses into itself and not into some other method. GetNumericUpDownTextBox relies on GetPrivateFieldValue, which probably looks the field up on the runtime type. But "upDownEdit" is declared on UpDownBase, so I'll reflect on typeof(UpDownBase) directly with a null-conditional. BindingFlags needs System.Reflection imported, which I still need to check. Tests should confirm that a ".STEP" file opens, that a scaled SVG's points change, and that all nested nodes get selected.